The input handler mismanages element timers and the input-scale setup. When an element is updated, its pending timers are never detached. The handler only queries whether the element is attached and throws the answer away. On mouse leave, the element is detached when it should be released. The one-time setup of InputData.Scale is guarded by the visibility flag, so visibility and "already set up" interfere. Timers should follow the element correctly, and the scale should be set once per change cycle.

In the update branch, the handler calls clientData.InputData.Timers.IsAttached(element, updateEvent, GlobalContext) and ignores the result. This is a query with no effect, so timers bound to the element survive the update. The real intent is to detach the element there, so I call DetachElement. The leave branch, taken when Visuelembase.exs holds, currently detaches. Leaving should release the element instead, so that call becomes ReleaseElement. I still need to check in the timer collection that ReleaseElement and DetachElement differ the way I expect. A test should show that after an update event no timer for the element stays attached, and that a leave event releases the element rather than detaching it.

Lower down, the block that checks CanReceiveInput and may assign InputData.Scale runs only when flagSet holds and IsVisible is false. It then sets IsVisible to true. That reuses a visibility flag as a "processed this cycle" marker, so real visibility can suppress the setup and the setup can corrupt visibility. IsDirty fits the meaning better, so I switch both the check and the assignment to it.

That change has a knock-on effect. RestoreAnimation currently sets client.InputData.IsDirty = true after the dialog manager restores the saved state. With the guard keyed on IsDirty, that would probably block the scale setup on the next pass after a dialog closes. So RestoreAnimation should do nothing beyond the restoring assignment. A test should cover closing a dialog and confirming the scale setup still runs once.